The statistics pop-up registers its button handlers and closes itself through helper names like IGJNGLIENIE, OHHHNABMIPM, KJEOHMHCHNE and BIECMGBCBAO. These names say nothing about what they do, and handler parameters are named BOBNBBOKDEO. All of these helpers just forward to the base form's registration and close methods. A comment even claims one control is registered differently from the rest, which is misleading. Readers should be able to see at a glance that every control is registered the same way and that these buttons close the form. Clicks, sounds and page changes must behave exactly as they do now.

In the statistics form, RegisterFirstTriggers and RegisterSecondTriggers bind handlers to named child controls. They call IGJNGLIENIE, OHHHNABMIPM and KJEOHMHCHNE. Each of these is a one-line protected wrapper on BaseUIForm that calls this.RegisterButtonObjectEvent(buttonName, h) and does nothing else. OnSkillSoundClicked and ShowIfCheckPopup end by calling BIECMGBCBAO. That is a private method in another part of the partial class, and its only body is CloseUIForm(). Several handlers also take a GameObject parameter named BOBNBBOKDEO.

None of these names tells a reader what happens. The comment in RegisterSecondTriggers makes it worse. It says the "Achieved" control uses KJEOHMHCHNE "rather than" IGJNGLIENIE, which suggests a different registration path. In fact both forward to the same call. The doc comments also say the handlers "then call BIECMGBCBAO", which gives no hint that the form closes.

The base class already has plenty of readable aliases, such as RegisterButtonEvent, AddHandler, CloseForm and Close. I could pick one of those. I prefer to call RegisterButtonObjectEvent and CloseUIForm directly, because those are the methods every alias forwards to. Naming the real target removes a layer instead of swapping one alias for another, and it matches what the other forms do once they are cleaned up. For the same reason I'm not keeping BIECMGBCBAO under a better name: a private method whose whole body is CloseUIForm() adds nothing. I'll rename the parameters to go, which matches ShowDeadPreviousPage(GameObject go) in the other partial file. I'll also rewrite the misleading comment so it says "Achieved" is registered the same way as the other controls, and update the summaries to say CloseUIForm.

Behaviour must not change. Each wrapper passes its arguments straight through, so the control names, handlers, audio calls and close calls stay identical. The control name strings stay exactly as they are, including ":" and "要表述的玩家位置是：". Whether those names actually match child objects of this form still needs a separate look, and I'm not addressing that here. Renaming the parameters only affects the method bodies, and I need to check that none of those bodies refers to BOBNBBOKDEO elsewhere. BIECMGBCBAO has no arguments and maps onto the parameterless CloseUIForm(). I must not mistake it for the CloseUIForm(string) overload.

Once nothing uses the wrappers, they can be deleted from BaseUIForm. That covers the opaque registration aliases, DDBEECOFPFL, AGNPCDKIOPE, both BHPJHNIDGBI overloads, and the unnamed UIType getters such as NODOHIIOMFK and CGFIJLDKBAF. Deleting them breaks every other caller, so the other forms have to change at the same time. UI_Pop_SysSetting and UI_Pop_Quit use GFGLDKKDADC and BHPJHNIDGBI. The other statistics partial file uses GFGLDKKDADC and sets modes through NODOHIIOMFK()/CGFIJLDKBAF().KODBDPALDLN and similar calls. Those mode assignments move to UIFormConfig.PanelMode, ChangeMode and TransparencyLevel. The private BIECMGBCBAO goes away in the statistics partial file that declares ShowDeadPreviousPage. Before removing anything, I'll search the whole project for each deleted name, because any leftover reference fails to compile.

There is no logic to test directly, so the main check is that the project builds with the aliases gone. A play-mode or UI test should then pin down three things. First, every control named in RegisterFirstTriggers and RegisterSecondTriggers ends up with the same handler it had before. Second, the buttons behind OnSkillSoundClicked and ShowIfCheckPopup play their sound and then close the form. Third, the page-turn handlers still move the page index as before.